The menu keeps the last watched or resumed replay across scenes, so a replay file name can still be set when the next battle starts. A networked battle started afterwards can then pick up that old file: it hands out the replay's sides and computer plan and later plays the file back. A file that fails to load can also still be played once setup begins. A replay should only drive a local battle, and only when its file loads. Tests should also start each case with no replay or resume left over.

Today Awake reads the replay whenever the object sits next to BattleGlobals and Globals.Instance.ReplayFilename is set, without checking ConnectionType. Update separately decides to call PlayFile during the Setup phase from ReplayFilename != null and the hasPlayedFile guard. Start decides whether a resumed game keeps recording from game != null. These are three different tests of "are we playing a file". Because ReplayFilename outlives the scene, a networked battle still matches the Awake and Update conditions. Update never looks at whether Read succeeded, so a file that failed to load still reaches PlayFile.

I want Awake to decide this once. It requires BattleGlobals, ConnectionType.None, a file name, and a non-null result from Read. The result goes into one field, isPlayingFile, which replaces hasPlayedFile. Update plays the file when that field is set in Setup and then clears it, so the field also serves as the play-once guard. Start's resume check uses the same field instead of game != null. Read probably fills game, but the field states the intent directly and matches Awake's decision. I am not clearing ReplayFilename itself, because the menu keeps it across scenes on purpose. Whether the Start check behaves exactly as before when Read fails partway still needs a look.

The Awake summary should say it applies to local games. The BattleScene comment should say PlaybackManager is added before BattleGlobals. The replay tests should reset ReplayFilename and IsResumingGame when each case ends, since that leftover state is exactly what leaks. A test should check three things: a local replay still plays once from Setup, a resumed local game keeps recording, and a battle with a non-None connection type and a stale file name neither changes sides nor plays anything.